Registering an end-of-clip callback on an animation clip adds a new event every time, so repeated registration stacks duplicate events that fire more than once. The timed overload skips duplicates, but it also wrongly skips events with the same time and a different key. Both should dedupe by function, time and key.

Right now the end-of-clip registration stores the callback in m_ActionDictionary and then calls AnimationUtility.AddEvent at clip.length with no check, so calling it again for the same clip and key piles up identical events, each invoking CALLBACK_FUNC_NAME. The timed overload does scan clip.events, but it only compares functionName and time. The comment there already suspects the key may differ, so a second callback at the same time with a different key never gets its event and silently never fires.

I'll have the end-of-clip path scan clip.events the same way and return early when an event matches the function name, the time and the key as stringParameter. I'll also add the key comparison to the timed overload. For the end-of-clip time I'll use Mathf.Approximately against clip.length rather than exact equality, since the clip length is a float. A test should register the same key twice and expect one event, then two keys at one time and expect two events.